Mechanic delivery in the Persistent Rides menu misbehaves in several ways. Choosing waypoint delivery with no waypoint set gives no clear message. If the vehicle fails to spawn, the script crashes instead of giving up quietly. A vehicle saved through the mod-helper hand-off does not appear in the menu until reload. Business vehicles get saved in customisation interiors. Waypoint handover rewrites mods even in LSC-only mode. Headings fail to load on comma-decimal locales. Each of these should behave like its sibling paths: refuse early, show up in the menu immediately, and load correctly on any locale.

Waypoint delivery reads World.WaypointPosition once and then loops up to 1000 times, calling SET_FOCUS_POS_AND_VEL on it. The loop stops only when the position is more than 10 units from the origin. With no waypoint, the position stays at the origin, so the loop runs all the way through with focus on the origin. The player never learns why nothing arrives. I will check the position against the origin with the same GetDistance_VDIST2 "<=" 10f test the code already uses for failed node lookups. When it fails, I show "No Waypoint set! Cannot Deliver Vehicle to your Waypoint" and return before the focus loop. The comment above the loop then needs rewording: after this check, the first pass always ends it.

After the spawn there is an `if (V.SaveVeh != null)` around SetIntoVehicle. The very next statement still dereferences V.SaveVeh.Position, so the null check protects nothing. I considered wrapping the rest of the delivery in that block. An else branch that returns is smaller and keeps the later code flat. The same pattern appears in the setup builder and twice in AddVehicleToMenu, for waypoint and location delivery. There is also a later branch before CLEAR_FOCUS that falls through, and it gets the same early return. These returns skip CLEAR_FOCUS, so focus may stay wherever it was last set. I still need to check whether that matters in practice or whether focus should be cleared first.

AddVehicleToMenu exists to build the submenu for entries added at runtime. The mod-helper path adds to SavedVehicles and SavedVehiclesList but never calls it, so the vehicle has no menu entry until the next load. I will call AddVehicleToMenu(item) right after the list add. I will also drop the doc-comment remark about the unchecked SaveVeh use, since it will no longer be true.

The LSC-only save condition does not exclude ModHelperState.BusinessVehicles. I will add that exclusion next to the other exclusions. I should check whether the non-LSC save condition above already has it; the new one should match. The waypoint handover calls SaveCarData.SaveWithoutDelete unconditionally. The old comment says the other handovers skip that call under OnlySaveVehicleModTypesInLSC. I will gate it the same way so LSC-only mode never picks up mods outside a shop.

Headings are written through float.ToString in the current culture but parsed with InvariantCulture. On a comma-decimal locale, a value like "123,4" is misread. I could switch both sides to invariant, but every file already saved on such a machine holds a comma. Reading them invariantly would keep breaking those files until they were resaved. Parsing with CurrentCulture matches what is actually on disk. The remaining gap is a user who changes locale between sessions, which this does not fix.

Tests should cover these cases. Waypoint delivery with no waypoint shows the notice and never enters the focus loop. A forced spawn failure returns without a null dereference in both menu builders. A vehicle saved through the mod helper appears in the menu at once. A business vehicle inside a customisation interior is not saved under LSC-only mode. Waypoint handover does not rewrite the ini when OnlySaveVehicleModTypesInLSC is on. Finally, a heading saved and reloaded under a comma-decimal culture comes back with the same value.